The ReplicateWindow replicate action, like several other utility windows, logs exceptions through `Diagnostics2.ErrorLogger.ErrorLogger` and shows its completion message through `Diagnostics2.Dialogs.MessageIcon`. These should move to the helper's clearer, consistently named error-logging and informational-dialog calls, so the windows follow one convention.

In BtnReplicate_Click, each per-level copy failure is caught and logged with ErrorLogger.ErrorLogger("MelmeBex", "ReplicateWindow.BtnReplicate_Click", "[Replicate] " + message, ex). After the transaction commits, the method reports the copied count against targets.Count through Dialogs.MessageIcon. The names are the trouble. A method called ErrorLogger on a class called ErrorLogger says nothing about what it does, and MessageIcon doesn't say the dialog is informational. Other code already calls ErrorLogger.LogException, and ShowWarning already sits next to the info dialog in the paste-state window. So I'm switching to LogException and ShowInfo rather than keeping the old names or wrapping them. Arguments and behavior stay the same: the same source, context string, "[Replicate]" prefix and exception, and the same formatted "Util_ReplicateDone" text and Title.

This is a rename across call sites, so the other views have to change too: PrintSheets, PasteState, Revisions and HojaUtiles. LogException probably needs an overload that takes a message plus the exception, and that still needs a look before I rely on it. Failed levels should still be logged, the loop should continue, and the final count should still include failed targets in its total. The only real test is that it compiles and that a forced copy failure shows up in the log.